The static token holder in imoAPI is called Accsess_Token. The name is misspelled, so it is awkward to find and easy to mistype. The request code around it also uses unclear local names. I want the class spelled correctly and the naming cleaned up, with every caller, including the login tests, still building and passing.

The login flow stores its result in a static class spelled Accsess_Token. The request helper also reads Access_Token from that class for its bearer header. I am renaming the class to AccessToken. The property names Access_Token and Token stay as they are, since only the class name is misspelled and keeping the properties limits the churn. While I'm in that helper, I'm renaming Tablea to Placeholder, which matches what the comment already calls it. Client2 and request2 become Client and request. The unused hui read of the failed response body goes away, and the failure path still returns the placeholder table.

Because this is a rename of a public static class, every reference has to move with it. That covers the login code that sets AccessToken.Token and the login tests. The tests assert a non-empty token and the user name "demo" after a successful login, a null token after a wrong password, and an empty string when there is no internet. Those expectations stay exactly as they are, so the tests pin down that behaviour is unchanged. Other projects in the solution may still reference the old name, which probably needs a search.